The mapping setup that ties each quick-butler task type to its feature-gate ids is written inconsistently. Most entries cast the task constant to int before using it as a dictionary key, while the homeworld entries further down use the constant directly. The same redundant int casts appear elsewhere in the module code, on pixel indexing and on an index added to a list. The goal is a behaviour-neutral cleanup: every entry written the same way, without conversions that do nothing, so the table is easier to read and review. Which ids gate which task must not change.

Init clears typeDict and funcDict, so it can run again without leaving old entries behind. It then fills them per task type. typeDict gets the butler-entry FuncFixedId and funcDict gets the feature FuncFixedId, both cast to uint. EnergyExchange, FriendsHeart, Gacha, DuplicateReceive, RankLike, ThreeThroneLike and DailyChallenges go into both dictionaries. HeroLike goes only into typeDict. HeroArchives is left out of both, and the comments say IsOpen returns true for it. Every one of these keys is wrapped in (int). FaeriesPlantGet and the rest of the homeworld block index the same dictionaries with no cast, and that already compiles. So the task constants are probably plain ints already, and the casts do nothing.

There is no bug behind this, only noise. Mixed styles in a lookup table make a reader wonder whether the cast keys differ from the bare ones, for example whether some constants are enums and others are not. Dropping the casts makes the whole table read the same way. I prefer this to the other direction, adding (int) to the homeworld keys, because that would spread a cast that does nothing. It would also keep suggesting a type difference that probably does not exist. The (uint) casts on the FuncFixedId values stay, since those convert an enum into the stored value type and do real work.

The risk is that one of the cast constants is not an int. If it were an enum, removing the cast would either fail to compile or pick a different overload, so I need to confirm how EnergyExchange through DailyChallenges are declared before relying on this. The same check applies to the related cleanups in other files. blackPixel[brushPixel.x + brushPixel.y * 60] is only equivalent if brushPixel holds int coordinates, such as a Vector2Int, rather than floats. The float version would not index an array without the cast, and that also has to be confirmed. canGetList.Add(item.index) assumes item.index is already an int. I'll look through the module for other int-to-int casts of this kind and fix only those where the source type is plainly an int.

Since the intent is no change in behaviour, a test should check the table itself. After Init, each task type should map to the same typeDict and funcDict values as before. HeroLike should have a typeDict entry and no funcDict entry. HeroArchives should be absent from both, so IsOpen stays true for it. Calling Init twice should leave the same contents, with no stale keys.